The sketch view and the navigation panel hold two separate floor lists. FloorViewer keeps its own copy, filled from TypicalFloorModel objects that callers have to build. The panel reads FloorModel. The two can drift apart, so a floor added or renamed in the panel may not show up in the sketch. Both should read the same floors, loaded once from the gateway's floor data.

Right now FloorViewer owns a List<TypicalFloorModel>. LoadFloors is an instance method: it clears that list, appends whatever it is given, and raises LoadFloorOver. Meanwhile FloorModel in the Plugin UI view model already holds Floorlist and CurrentFloor, and FloorModel.Load builds both from TypicalFloorsDto plus a current floor id. Keeping two lists is the reason they drift. I will make FloorModel the single source. Floors becomes a read-through that projects Floorlist into TypicalFloorModel, using only Id and Name. That keeps existing readers of Floors working while ending the duplicate state.

Because of this, each read of Floors builds a new list, so callers must not try to change it. LoadFloors becomes static, takes the DTOs and currentFloorId, hands them to FloorModel.Load, and then raises LoadFloorOver. Everything that calls FloorViewer.Instance.LoadFloors, probably including the navigation panel's refresh, needs a look and an update. Tests should check that Load keeps the floor matching the given id or else falls back to the lowest, and that Floors shows the loaded names and ids.